The printer settings dialog has two problems. When the stored fetch_sns value is the word "enable" or "disable" rather than a number, loading throws and every setting read after it is skipped. Also, switching paper type into or out of type 3 clears the speed selection. Both words should load as the right choice, and the chosen speed position should survive a paper-type change.

Right now the load path takes the value from pg.GetVal(PrinterGDS.PARA_fetch_sns), maps only the empty string to "0", and passes the result to int.Parse to set comboBox3.SelectedIndex. The comment already says a non-numeric value throws and skips every later read. A value stored as "disable" or "enable" is non-numeric, so it hits that path. The fix is to map "disable" to "0" and "enable" to "1" at the same spot, next to the existing empty-string case. Any other non-numeric value still throws, and I'll update the comment to say so. I am keeping the match exact and case-sensitive, the same as the existing check.

In comboBox5_SelectedIndexChanged, the comboBox4 speed list is cleared and rebuilt whenever the paper type moves into or out of type 3, and clearing the items drops the selection. I'll save comboBox4.SelectedIndex before the clear and set it again after the rebuild, so the user keeps the same position. I also need to check the case where the saved index is past the end of the new list, because setting an out-of-range index would throw. Tests should cover four things: "enable" and "disable" load as 1 and 0, later settings still load after them, and the speed index stays the same across a switch between type 3 and the other types.